The ascension phase limit (6) and other game progression caps, such as refinement rank and character level, are written as bare numbers in several screens and dialogs. Each copy has to be found and edited by hand if the game changes a cap. These limits should come from one shared place so every screen stays consistent.

In this widget fragment, GetMaxPhase is a protected virtual method that returns a literal 6. The same 6 also shows up elsewhere: in the weapon ascension input dialog's Max value, in the weapon tracker activity's ascension target default and reset, and in the character tracker's "maximum phase" message. Refinement's 1 and 5, character level 90, friendship 10 and constellation 6 are repeated the same way. The problem is that these caps are duplicated magic numbers that can drift apart. I'm moving them into named constants on the GIDatabase singleton, such as ASCENSION_LEVEL_MAX, and pointing every caller at those constants.

The virtual method stays in place, because subclasses may override GetMaxPhase. Only the base value changes, so overrides keep working and the default returns the same 6 as before. That means no behaviour change, as long as the new constant is 6. Each file also needs a using for GenshinAssistant.Singletons. A test should check that the base GetMaxPhase equals GIDatabase.ASCENSION_LEVEL_MAX. Some literals probably still need a look, such as the SetMax(90) call and the 90 default target level.